When the car's root is rotated (for example, placed at an angle on the track), steering left or right slides it in a skewed or wrong direction instead of straight sideways. Lateral moves should always follow the car's own right axis, whatever its orientation.

In RacerController, lateral steering calls rigid.transform.Translate with rigid.transform.right scaled by Time.deltaTime and 5.3f, negated for left input. Translate with no Space argument works in Space.Self, so the vector is treated as local. But transform.right is already a world-space direction, so the car's rotation is applied twice. With an identity rotation the two agree, which is probably why this went unnoticed. Once the root is yawed, the slide direction is rotated by roughly twice the yaw.

I could keep transform.right and pass Space.World. But in local space Vector3.right already means the car's right, so using it for both directions is simpler and reads clearly. The carBody lean lerps towards -recoilValue or recoilValue and are not affected. I still need to check other Translate calls in the project for the same mix of world vectors in self space. A test should yaw the root, for example by 90 degrees, apply positive and then negative steerInput, and check that the displacement lies along the car's transform.right and its opposite.